The clone-support methods on our cloneable models carry unreadable names: yjpy, yjpz and yjqa. Anyone reading SystemModel, FrameModel or the GLL source has to guess from context that these lock a box before cloning, unlock it afterwards, and clone it with a shared map. These methods should have descriptive names that say what they do, and the comments should use those names too.

In SystemModel, LockForCloneImpl walks every SoundSource in boxes and calls yjpy on it, and UnlockAfterCloneImpl calls yjpz on the same boxes. When the clone is filled, each box is copied through yjqa with the clones dictionary passed along. Then the clone hooks OnBoxChanged and applies SetConfig and SetParentSource for each index. FrameModel does the same with its m_boxes and m_frame, and the GLL source does it with its _frame. The names themselves say nothing, and the doc comments just repeat them, so they explain nothing either.

I'm giving the three methods the names of their roles: LockForClone, UnlockAfterClone and Clone(clones). They sit beside the existing LockForCloneImpl and UnlockAfterCloneImpl overrides, and those names line up with them. I am not adding wrapper aliases, because keeping two names for one method would leave the confusion in place. This is a pure rename, so every call site in all three classes moves at once, and the comments that mention the old names change too. The declarations on the base class also need renaming, and I still need to look for any other callers so nothing keeps the old names. Behaviour stays the same: lock and unlock still run over the same collections, and the clones map is still shared. The existing clone tests should pass unchanged. A useful test would check that a cloned SystemModel's boxes are separate instances that raise Changed on the clone, not on the source.